If the circuit board's "not working" path runs more than once before a working install, the saved water distribution gets replaced by the zeroed values from the earlier pass. Reinstalling a working board then restores all zeros instead of the player's original settings. The distribution saved when the board first stopped working should survive until it is restored.

Both "not working" branches currently clear realValueDistribution, copy WaterContainer.valueDistribution into it, and then call distributionChanged(i, 0) for every channel. The first time this runs, it saves the real values. If it runs again before a working install, which can probably happen when the board is removed or broken repeatedly, the container already holds zeros, so those zeros overwrite the saved values. The working-install path then reapplies zeros. The documented contract says the store is cleared on a working install, so an empty store is a reliable sign that nothing has been saved yet.

My fix is to copy into the store only when realValueDistribution.Count is 0, and to keep zeroing the channels either way. I make the same change in both branches. An alternative would be a separate "saved" flag, but the list's emptiness already carries that meaning. One edge case is a container with no channels: its store stays empty, so every later pass copies again, which does no harm. I also update the summary comment. A test should take the board out of working state twice, then install a working board, and check that the original nonzero values come back.